The test suite repeats the same helpers across test classes. Reflection access to private fields, the restart sequence (shut down, empty the engine's lists, initialize again) and polling until a condition holds are copied into several classes. The stay-awake programs tests even borrow these helpers from the wake-schedule tests, so one test class depends on another. When the restart sequence changes, every copy has to change too, and the copies drift apart. Each of these helpers should exist once, in the shared test host, and every test class should use that single copy.

In this file, the stay-awake programs tests reach into WakeTests for almost everything they need. RestartWith calls WakeTests.Restart and writes the settings file in its betweenRuns callback. OpenGrid and Cell read private fields through WakeTests.Field. Several assertions poll with WakeTests.WaitFor for up to 15 or 10 seconds. WakeTests keeps these as internal statics next to its own tests. SleepTests has private copies of Field and Call and its own Restart that clears the same lists one by one. That makes three places that know the restart sequence, and one test class depends on another's internals.

The fix is to move Field, WaitFor and Restart into TestHost, because every test class already depends on it for Ui, UiAsync, Home and Form. I could instead have left them in WakeTests and pointed SleepTests at it. That would keep the odd coupling, though, and tie the helpers to a feature rather than to the harness. TestHost is where shared lifecycle belongs. The folder-cleanup code at process exit also lives there, and it is changing as well: before deleting Home it closes the main window, so no program timer keeps writing into a deleted folder.

TestHost.Restart takes betweenRuns as before, plus a fresh flag that deletes PowerScheduler.AppDataFolder after Shutdown. That is the state of a machine where the program never ran. In this file I only use betweenRuns, so I pass it by name. Otherwise a positional lambda would land on the first parameter, the bool, and not compile. Naming it also makes the call read clearly. The body keeps the order that matters: Shutdown first so the settings are saved, then the callback while nothing is running, then the engine's lists reset, IsShuttingDown cleared, Initialize run, and the splash closed. Because RestartWith writes the settings text after Shutdown has saved, the stay-awake program lines it appends survive into the next Initialize.

Every call site in this file changes in the same mechanical way. WakeTests.Field becomes TestHost.Field for programsGrid, allItemsCheckBox and the column indices in Cell. WakeTests.WaitFor becomes TestHost.WaitFor with the same timeouts. WakeTests.ClickToolStrip stays where it is, since it still lives in WakeTests and now calls TestHost.Field itself. The Answer helper that handles message boxes leaves WakeTests too. It probably belongs with the rest in TestHost, but that still needs a look. SleepTests loses its Field, Call, WaitForForm and Restart copies. Its Restart becomes a thin wrapper that closes SleepSchedulesForm and then calls TestHost.Restart. Unused usings such as System.Collections.Generic and System.Threading go with them.

One edge case is WaitFor's semantics. If the shared version changes them, for example by dropping the final check after the timeout, tests that pass just at the limit could start failing. The helper should keep polling every 100 ms and evaluate the condition one last time after the loop. Field should keep looking only at non-public instance fields of the runtime type. The lookups here (programsGrid, allItemsCheckBox, and the column fields read as int) depend on that.

No new tests are needed. The existing ones check the move: GetIsApplying becomes true within 15 seconds after restart, the all-items checkbox starts Checked, and the program stops running when the busy process is killed. They should all pass unchanged against the shared helpers. If the restart order were broken, the programs written in betweenRuns would be missing and StayAwakePrograms[0] would fail straight away.